When I unload an indexed file that does not exist and leave its record length at 0 (use the file's own length), the error I get should say the file is missing or cannot be opened. It should not complain about the record length, because the real problem is the missing file.

For an indexed input, a record length of 0 means "take the length from the file itself". COB_FILE_UNLOAD probably looks at lengths before it tries to open the input. If so, a missing indexed file with length 0 could be reported as a length problem, because no length can be read from a file that is not there. I want the open failure to win. The routine should return 12, and the message should end with ": the file is not there or cannot be opened". I still need to check the order of validation in the unload routine.

The test belongs in the existing test class and uses the FAPROG.Procedure wrapper. Cobfinf builds an input "none.dat" of type "I " with length 0 and an output "none.txt" of type "L " with length 0. The test asserts both the return code 12 and the message suffix. Checking only the suffix keeps it independent of whatever prefix names the file.